The report-opening actions in the WinForms controllers leave behind the object space they create, and the modal report form they open, every time they run. Both should be released when the action finishes, even if something throws, so repeated use does not pile up resources.

Right now showWindowAction_Execute creates an IObjectSpace through Consts.Application.CreateObjectSpace and uses it only to look up the current user by SecuritySystem.CurrentUserName. If a user comes back, it sets the static frmDepoStokBakiyeRaporu.ConnectionString to the 2022 connection string and then opens a new frmDepoStokBakiyeRaporu with ShowDialog. Neither the object space nor the form is ever disposed. A form shown with ShowDialog is hidden when it closes but not disposed, so its handles and any data connections stay alive until finalization.

I'll turn both into using declarations. They then dispose when their enclosing block ends, including when the lookup finds no user or something throws. Wrapping each in an explicit using block would work too, but it would mean re-indenting the whole body for no benefit. The object space is needed only for the lookup, so holding it until the method returns is acceptable. The form is disposed only after ShowDialog returns, which is what I want.

The static ConnectionString assignment is a separate matter and I leave it as it is. The sibling controllers for the 2019 stock report, the collections report, the sales-return report and the stock turnover report follow the same pattern and need the same treatment. A test should check that the form is disposed after it closes and that the object space is disposed both when a user is found and when none is.